The LMDB event store is tied to an old native Snappy binding and to the older LightningDB cursor API. It no longer builds cleanly against the dependency versions the rest of the solution is moving to. The store should build against a fully managed Snappy implementation and the current LightningDB package, and the code that calls it should keep its current form. Events already written must stay readable, and scan, count and copy must behave as they do today. Retrieval statistics now report event counts as unsigned values, and the store needs to match that.

Today the store compresses each event with SnappyCodec.Compress from the Snappy package. Rehydrate first asks SnappyCodec.GetUncompressedLength, then rents a buffer from Flare.Utilities' Buffers and decompresses into it. It hands that buffer to DocumentFormat.EventFromClefMinus and returns it to the pool in a finally block. Cursor loops in the scan, the range walk and the copy-to-target path all call cur.GetCurrent() and read pair.Key and pair.Value. Newer LightningDB versions change that API: GetCurrent returns a result code with key and value spans, and Next, Previous, First, Last, Set and SetRange return result codes instead of booleans.

For cursors I want the engine's calls to stay in their current form, each move returning true when the cursor sits on a record. So rather than rewriting every loop, I'll give LightningCursor extension members: a Current property, MoveNext, MovePrev, MoveToFirst, MoveToLast, MoveTo and MoveToFirstAfter. Each move checks for MDBResultCode.Success. Current copies key and value into fresh arrays. That costs an allocation per record, but the copy-to-target loop calls targetTx.Put with pair.Key and pair.Value, and rehydration keeps the bytes. Owning the arrays avoids any question of the spans outliving the cursor position. The call sites then change only from cur.GetCurrent() to cur.Current.

For compression I'm switching to IronSnappy's Snappy.Encode and Snappy.Decode. Both packages should speak the raw Snappy block format, so existing stored values should probably decode unchanged. That is the main thing I need a test to pin down. Decode allocates an exact-size array, so the buffer pool and the Flare.Utilities import go away. One detail to check is that EventFromClefMinus never depended on the rented buffer being longer than the data. A pooled buffer can be oversized, so an exact-length array should only be safer, but the parser deserves a look.

Other signatures shift with this. RetrievalStatistics now exposes ScannedEventCount and MatchingEventCount as ulong, so initialReadCount becomes ulong too. I still need to check any arithmetic with it against MaximumToScan, which stays as it is, for sign mismatches. Filter.IsExactIdMatch now takes an out parameter. The exactId local is still initialised with default(Guid), which is harmless. The exact-id branch still only triggers when StartFromKey is unset and MaximumToScan is absent or positive.

Tests should check round-trip of events written by the old codec and read by the new one, or at least fixed compressed bytes captured from the old encoder. They should cover scans that stop at range boundaries, to confirm the move methods report end-of-data as false rather than throwing. Exact-id lookup should still scan at most one event. ScannedEventCount should match the previous values for a known store. Copying a store should also produce identical keys and values.